When the final floor's boss is beaten, nothing happens. Hero parties keep arriving and the game goes on as if the dungeon were still contested. Beating the last boss should start the ending: the player should be told the ruler sets out to conquer the world, and heroes should stop coming. Each new day after that should show a closing message.

Right now Update handles a frame by running NewDay when a day begins and NewHour on each hour change, then it always calls UpdateParty. No part of this looks at whether the last boss is dead, so parties keep spawning forever. I want Update to check BossKilled[Setting.MaxFloor - 1] while mansion.mansionState is Normal. When that is true it switches the state to MansionState.Ending and queues Language.Ending_Start through EventControl.AddScreen. Because the check is gated on Normal, the announcement fires only once. Once the state is Ending, UpdateParty is skipped. NewDay also queues Language.Ending_Last whenever the state is already Ending. On the frame of the transition, NewDay runs before the check, so Ending_Last first appears on the following day. I keep the trigger in Update and don't put it at the point where the boss dies, because Update runs every frame and sees the flag no matter how it got set.

A test should set the flag in a fresh game and advance a little, then expect Ending and an Ending_Start event. It should then advance three days and expect no enemies and Ending_Last in the event log. The test's save directory should probably be cleaned up when the process exits.